The Android editor code is hard to read because several local names and parameter names say nothing about what they hold. The measure override uses `num1`, `num2`, `widthMeasureSpec1` and `heightMeasureSpec1`. The filter builds its result in a variable called `reactResults`, a name that doesn't fit its job. The default filter lambda calls its parameters `filterable` and `filter`. I'd like these renamed to describe what they hold, so maintainers can follow the measuring and filtering logic without decoding it. Behaviour must stay exactly the same. This is a readability cleanup only.

The measure override reads the width and height modes from the incoming specs. An unspecified dimension becomes positive infinity, and any other dimension is converted from pixels to Forms units. It asks `renderer.Element.Measure` for a request with margins included. An unspecified width or height is then replaced by the request's value. A height under `AtMost` is clamped to the smaller of the request and the limit. Finally it builds two `Exactly` specs in pixels and passes them to `SetMeasuredDimension`.

The problem is naming, not logic. `num1` and `num2` hold a width and a height, first in Forms units as constraints and later as the final size. `widthMeasureSpec1` and `heightMeasureSpec1` are used only once each, and their names read like they might be confused with the real `widthMeasureSpec` and `heightMeasureSpec` parameters. I'll rename `num1` and `num2` to `width` and `height`. I'll pass the two `MakeMeasureSpec` calls straight into `SetMeasuredDimension`, which removes the near-duplicate names completely. The existing comments already explain the flow, so the code doesn't need the extra locals. I need to check that `width` and `height` don't clash with anything else in that method. The `OnLayout` override below also declares a `width`, but it is a separate method, so that is fine.

In the filter, the `FilterResults` object built in `PerformFiltering` is called `reactResults`, which tells me nothing. `filterResults` says what it is. The default `FilterExpression` lambda takes an item and the constraint text, so naming its parameters `item` and `constraint` matches how the rest of the filter probably talks about them. The lambda still returns true for every item, as its doc comment promises.

I am deliberately not touching the edge cases. The width has no `AtMost` clamp, while the height does. The casts to int when converting back to pixels stay as they are. Changing either would alter layout results, and this task is renames only. For the same reason I keep the order of the `Measure` call and the mode checks exactly as it is.

No other code should need to change. All the renamed identifiers are locals or lambda parameters, and `FilterExpression` keeps its name and type, so callers that assign it are unaffected. For testing, the goal is to show nothing changed. A measure test under `Unspecified`, `AtMost` and `Exactly` specs should report the same measured dimensions as before. A filter run should still publish a `CSObjectWrapper` holding the matching items, with `Count` equal to the list size.